The tab control test only exercises ConextTabControl on a bare Form. It calls AddItem, NewItem and DeleteItem directly and wires dummy handlers. It never checks that the real report designer's page tabs work. A regression in how the designer selects a page, or how it deletes a page after the user confirms, would go unnoticed. The test should drive the designer itself. It should add pages through the page list, select one, and delete one via its close button after answering the confirmation. It should then check that the designer's page model follows the tabs.

Today the test builds its own Form and ConextTabControl with tabCloseFlag set. It records selections through a handler that appends the tab text. It then deletes tabs programmatically down to one and calls TabControl_Return. That proves the control's bookkeeping works. It proves nothing about the handlers R6 actually installs, which set Definition.Pcurrent and remove entries from Definition.Pages. Those handlers are where user-visible breakage would happen, so the test should go through them.

I'll start from Ui.NewReport() and take the live tab control from R6_Initialize.conextTab. I'll add two pages by clicking the PAGE_NEW control on R6_PageListManage.info. After that I expect three tabs with the last one selected. setSelect(0) should then move Definition.Pcurrent to 0. For deletion, the designer asks first. So I queue Ui.AnswerNextDialog("[ 是 ]") and then click the close control. That control is the first child of the tab named Item_1 whose parent is named Title, and I find it with Ui.Find on R6_Initialize.Form_Design. Afterwards both tabs.getQuantity() and Definition.Pages.Count should be 2. That pins the contract that the tab strip and the page list stay in step. AnswerNextDialog now goes through OnNextDialog, which only acts on a visible modal form. That fits the confirmation here.

Because this test now touches the designer's static state, I'll put the class in the "Designer" collection. That way it doesn't run in parallel with other tests sharing R6_Initialize and Definition. The import of R_6 is needed for those types. The other test in this class stays as it is.